The lexicon class has three problems. If Init fails because neither the configured language nor English can be loaded, the database connection stays open and every later Init call fails with "Already opened". The list of available languages returns the database's table names, but each language is really a column of the Lexicon table. A code whose text is empty in the current language comes back as blank when it should fall back to the default language. The wanted outcome: Init can be retried after a failure, the language list names the real languages, and missing translations fall back to English.

In Init, OpenDB runs and then m_CurrentLanguage is set. Setting it loads the cache and fires OnChangeLanguage. If that throws, Init retries with m_DefaultLanguage. If that also throws, Init returns m_Inited, which is false, and leaves m_AccessConn set. The existing comment already says a second Init then throws "Already opened". The simplest fix is to call CloseDB in the inner catch before returning. A failed Init then has no connection, and the caller can call it again. The comment near OpenDB needs the same update. I'm assuming CloseDB clears m_AccessConn so that OpenDB's guard passes next time, and I still need to check that.

The language list calls GetSchema("Tables") with the fourth restriction set to "Table" and collects row[2]. That gives table names such as "Lexicon", not languages. Every lookup builds SQL as "SELECT Str_Code, [lang] FROM Lexicon", so the languages are the columns of that one table. I'll ask GetSchema for "Columns" with the third restriction, the table name, set to "Lexicon". I'll read COLUMN_NAME by name and skip Str_Code, because Str_Code is the key and not a language. Reading by name is clearer than a fixed index. Column order from the schema is probably ordinal position, but nothing here depends on the order.

For missing text, both the single-code lookup and the bulk cache load select the language column with no filter. A NULL cell therefore comes back as a row, and it probably turns into an empty string instead of counting as not found. The fallback to the default language only seems to kick in when a code is missing. Adding "[lang] IS NOT NULL" to both queries makes an untranslated code look absent, so the existing fallback handles it. I prefer this to special-casing DBNull in the code that reads the rows, because the cache and the direct lookup then behave the same with a single rule. Empty strings that are not NULL still count as present. I'm keeping that as it is, since a deliberate blank may be intended.

One edge case: if the default language itself has NULL cells, those codes are now not found at all, where before they came back blank. Callers should already handle a missing code.

Tests should cover four things. After a double load failure, a second Init must not throw "Already opened". The language list must equal the Lexicon table's columns minus Str_Code. A code with NULL in the current language must return the English text, both from the cache and from the direct lookup. A code with text in the current language must still return that text.